Several DSAM test classes each carry their own copy of the same small reflection helpers: one reads the private _ctx context out of a DSAccess, and another runs one of its private DoWork procedures the way the progress form would. The copies have drifted into slightly different forms. One test reaches into another class by its full name, and one still does the reflection inline. I want each helper to exist once, shared by the test classes, so that a change to how the tests reach DSAccess internals is made in one place. Test behaviour must not change.

In this test file, Session opens a DSAccess and, when login is true, pulls the private _ctx field out through reflection inline and calls Authenticate on it. Further down, the file declares its own Context helper that does the same reflection again, and its own RunProc. RunProc looks up a non-public instance method by name and invokes it with a null sender and a fresh DoWorkEventArgs. That is the only reason the file imports System.ComponentModel. OrderStatesJoinJournalCountsAndClientSettings calls DsamWebApiTests.DownloadMasters by its qualified name. The clinic test file also carries a private Context of its own. DsamWebApiTests already has a RunProc identical in effect, currently private.

The duplication is the real problem. Each class has its own reflection string "_ctx" and its own method-invoke wrapper. If DSAccess renames the field or the DoWork signature shifts, several files break separately. I want one owner. DsamWebApiTests already hosts RunProc and DownloadMasters, so it is the natural home.

My approach is to make RunProc internal there and add `using static Evnevo.Tests.DSAM.DsamWebApiTests;` in the files that consume it. Then Context, RunProc and DownloadMasters resolve unqualified, and the local copies can go. The Session body can call Context(ds) instead of repeating the reflection. System.ComponentModel drops out here because DoWorkEventArgs is no longer named in this file. A shared base class would also work, but these are sealed-style xUnit classes with their own fixtures. A static import is lighter and changes no class hierarchy.

I need Context to be visible from DsamWebApiTests under the same name and signature, and not private. I still have to check whether it exists there already or needs adding or widening to internal. I also have to confirm that no local member left in either consuming file shadows the imported names ambiguously. Settings stays local, since it is a field specific to this class. No new test is needed. The existing facts in both files must compile and pass unchanged, which shows the shared helpers behave exactly like the copies they replace.